The police chase scripts, Front6 among them, log their state every frame as "value of b=", "value of a=" and "value of c=". The two instance booleans those logs print are named flag and flag2, though, so the console and the Inspector use different names for the same two fields. That makes it hard to match a logged value to the field when tuning chase and attack timing. The field names should line up with the labels the logs already use, the same way in every Front script. Behaviour should not change at all.

In Front6, flag gates the attack. When distance is at most 4.5 and the forward raycast (length 6) hits, Update starts the "kill" coroutine by name and clears both flag and flag2. Clearing flag2 stops the walk branch, which requires distance from 4.5 to 20.0 plus flag2 and the static b, and which moves at speed 5. At the end of kill, flag2 comes back first. flag comes back only after WaitForSeconds(2f), so walking can resume before another attack can start. The logs already call these values a and c, next to b. I'll rename flag to a and flag2 to c so the names match what the console prints. The log strings stay as they are.

I'm renaming the fields rather than editing the log labels. The labels are identical across Front3 through Front6, and b is already a one-letter static that other code may rely on. Moving the fields onto the a/b/c scheme is the smaller, consistent step. Front2 also has a static flag4, which becomes d. Every use in Front6 has to change together: Start, the two log lines, all three Update conditions, the block that clears them, and the two assignments at the end of kill. The cooldown comment in kill mentions flag by name, so it changes to a. I'll leave the "kill" string alone, since renaming the coroutine would break the call silently.

Both fields are public, so Unity serializes them under the new names. Start sets them to true anyway, so stored Inspector values don't matter at runtime. Other scripts or animation events might still reference flag, flag2 or Front2.flag4, and that needs a look across the project. A test should check that the chase/attack cycle is unchanged: c is true again before a, and a stays false for 2 seconds after the attack.